The binary writer used to record the robot's sensor data stream has a name that says nothing about its purpose. The name is unclear and unrelated to sensor streams, so anyone reading the recording code has to trace it through the state machine to work out that it writes sensor readings and the front, left and right JPEG frames. It should be named for what it does. This is a pure readability cleanup: recording, file format and stop behaviour must stay exactly as they are.

At present a private field, MBMP_Writer, holds the BinaryWriter for the sensor data stream. Its lifecycle is driven by iSaveRobotDataStream. At 0 the writer is closed and nulled if it exists. At 1 it is opened on SensorDataStreamFile with FileMode.Create and the state moves to 2. Above that, each call checks the counter against 24000 and stops recording if it is exceeded. Otherwise it increments the counter and calls RecordSensorDataInner with the writer. Then, for each of the front, left and right JPEG buffers, it writes the length and, when the data is non-null, the bytes.

The only problem is the name. "MBMP" is unclear, and nothing near it explains it. Next to it sit fields called SensorDataFile and SensorDataStreamFile, so I'll rename the field SensorStream_Writer to match. I considered something broader, like wrapping the writer in a small recorder class or a using block. The writer lives across many calls, though, and it is closed explicitly in state 0, so it has to stay a field. Restructuring it would go well beyond a rename.

Every use has to change together: the declaration, the null check and Close in state 0, the assignment in state 1, the argument to RecordSensorDataInner, and the six Write calls. The field is not public, so nothing outside the class can reference it. I'll still search the rest of the project, for example StopRecordRobotDataStream, to confirm nothing else names MBMP_Writer and make sure the build fails on any reference I miss. Behaviour is unchanged. The null-data guard on the JPEG bytes stays the same, and the length is still written even when the data is null.

No new test logic is needed. If a recording test exists, it should confirm that a short stream records the same bytes as before: sensor block first, then length-prefixed front, left and right images. It should also confirm the file is closed when the state returns to 0. A clean compile is the main check that every reference was renamed.